A "no end date" stored as `DateTime.MaxValue.ToUnixTimeStamp()` does not read back as unlimited. `FromUnixTimeStamp` treats anything over ten digits as milliseconds, so the unlimited date becomes some date decades ago. That breaks any validity or expiry check built on it. Such a stamp should come back as `DateTime.MaxValue`. Millisecond stamps should still convert. `ToDateZero` and `ToDateTime` should also be callable as extension methods.

Today `FromUnixTimeStamp` divides by 1000 whenever `d > 9999999999`, on the idea that 13-digit stamps are milliseconds. A seconds stamp for `DateTime.MaxValue` is far beyond ten digits, since it is in year 9999. It therefore gets divided and lands somewhere near the epoch. An "unlimited" record then reads as long expired.

I want to move the cut-off to `DateTime.MaxValue.ToUnixTimeStamp()` itself. Only values past the largest seconds stamp a `DateTime` can hold get read as milliseconds. A value from that stamp up to one day beyond it maps straight to `DateTime.MaxValue`. I allow the 86400-second window because `ToUnixTimeStamp` may shift by the local offset, so the stamp stored elsewhere could differ slightly from the one computed here. That is probably the case, but I haven't confirmed it, so the window is cheap insurance rather than an exact match.

The trade-off is that millisecond stamps small enough to fall below that bound are now read as seconds. Those would be dates around the 1970s in milliseconds, which this parking data should not contain. Seconds stamps beyond ten digits are now honoured as seconds instead of being divided. Realistic 13-digit millisecond stamps such as 1500000000000 still exceed the bound and are still divided, losing the millisecond part. The existing catch still handles results outside the `DateTime` range.

Separately, `ToDateZero` and `ToDateTime` gain `this` so callers can write `t.ToDateZero()` and `"...".ToDateTime()`. Static calls keep working.

A test should pin down several things. A local time should round-trip through seconds and through seconds times 1000. `DateTime.MaxValue.ToUnixTimeStamp().FromUnixTimeStamp()` should return year 9999. Both methods should work in extension form.